The test helpers can only step the game a fixed number of seconds, and there is no easy way to make a wave from a test the way the scripts do. New sound and wave tests need both: a way to wait for something to happen, up to a time limit, and a short way to emit a wave from a chosen point at a chosen angle.

Right now the static Game helper offers Load, a Run that steps Engine.Frame(0.02f) for a fixed count of frames, and Find. That is enough when a test knows exactly when something happens. It is not enough for things like a wave reaching the amplifier, which depends on geometry. Padding a test with a generous Run would either hide slowness or break when timing shifts. So I'll add a RunUntil that takes a Func<bool>, steps 0.02 s frames until the condition holds or the time limit passes, and then asserts the condition. It needs the System using for Func.

For waves, writing a full Wave.WaveParams in every test is noisy, and building a Wave directly skips the manager. I'll go through WaveManager.wmanager.GenerateWave so the wave ends up in activeWaves like the game's own. Speed, power and radius get fixed values. Angle is required. Width, lifetime and ignoreCollisionEvents are optional, so tests can check that receivers ignore flagged waves.